The method that reads the current trace from the handheld device uses the opaque names `lhpno` and `tempLhp`. They hide the fact that one holds the point count returned by `ComFunction.GetCurrentPlot` (or a negative error code) and the other is the array of plot points passed to the display form. Readers of this code path have to guess what these are. The wanted outcome is the same behaviour, with names that say what each value means.

Right now `ComFunction.GetCurrentPlot("ReadCurTRace?", ...)` returns an int stored in `lhpno`. A value of -1 leads to the "Check USB connection!" message box and -2 leads to "Device rejected visiting!". Otherwise the value sizes a `_DataSource[]` called `tempLhp`. `ComFunction.GetPlot` fills that array, and it is then handed to `PlotDisplayingForm` along with `info`. Because the value sizes the array of plot entries, it is a point count whenever it is not an error code. I will call it `pointCount` and call the array `points`. The abbreviation "lhp" is unclear, and I won't try to keep it.

This is a rename of two locals only. The -1 and -2 checks, the message texts, the buffer copy into `partdata`, the `New_Chart` naming from `Mainform.UnsaveGp`, and the form setup all stay as they are. I considered splitting the error codes into a separate status value. That would change how `GetCurrentPlot` is used and goes beyond a readability fix, so I'm not doing it here. Both variables are local to this method, so nothing elsewhere needs to change. I only need to make sure every use inside the method is updated so it still compiles. No new test is needed beyond confirming that the -1 and -2 paths and the normal path behave as before.